Saving the status on the AG entity page a second time does not reliably replace the first save. A lead that is marked Contacted and then Interested should end up with exactly one client-data record holding the latest status and remarks, and the team's AG leads list should show that lead once, as Interested. Duplicate or stale records confuse agents about where a lead stands. The existing test only covers a single save, so it needs to cover a repeated save and the list view.

The current test, AgEntityStoresTheStatusChosen, inserts a tbl_AG_Services row with a fixed customer name, opens AG_Entity.aspx, saves once with Interested, and reads one row back from tbl_AG_ClientData by DataSrNo. A plain scalar select returns whatever row comes first, so a second row for the same DataSrNo would go unnoticed. The realistic flow is an agent calling a lead more than once. If each save inserts a new row instead of updating the existing one, the data holds several statuses for one lead, and the team list probably shows one line per record.

I will extend the test and leave the production code alone here. The test first saves Contacted with "no answer", reloads the page, then saves Interested. I read the records back with string_agg joined by commas and compare against a single expected record, so any leftover Contacted row fails the equality. Then I load AG_LeadsList_TeamNew.aspx, match table rows that contain the lead's name, and assert there is exactly one, with an Interested cell in it. Matching on rows is stricter than a plain Contains on the page, which would pass even with duplicates.

For the list to show the lead at all, the agent probably needs the AGService_Deira role, and the service row needs Branch set to Deira. I pass both through Db.User and the insert. I also replace the fixed "Entity Lead" name with Db.Unique, because a shared literal could match rows left by other tests and make the single-row check unreliable. The save handler may still need a look if the test shows it inserting rather than replacing.